Three presentation bugs need fixing. First, an achievement whose saved progress is above its requirement shows as not completed, and the total completion percentage leaves it out. Second, a planet's atmosphere that fades with distance stays faded after the ship comes straight back close, instead of returning to full strength. Third, setting a colour tint while the previous tint is still fading out gets overwritten and then hidden. Each of these should behave as the player expects, and the test suite should cover all three.

On achievements, both `ViewAchievement` and `AchievementDataManager.GetTotalCompletionPercentage` treat an entry as complete only when progress equals `ProgressRequired` exactly. `AddProgress` clamps, so the normal path never overshoots, but saved data can. I'm switching all three checks to "reaches or exceeds", including the early return in `AddProgress`, so an over-target entry cannot take more progress either. The clamp and the equality in its return value can stay: that return still reports whether this call finished the achievement. The comments that describe exact equality as a requirement have to go. In the test I set `achievement_progress_first_sale` to 2 before the restart and expect the percentage to rise from 9% to 12%, with First Sale's row showing COMPLETED.

In `LODManager`, a zero fade amount returns early to save work and to handle teleports. The trouble is that the zero never reaches `onSetFadeAmount` after a fade, so the object keeps its last partial fade. I'll remember the last amount sent and pass on a zero once, only when the previous amount was non-zero. That keeps the saving in the steady state. The test moves the ship 250 km up and checks that the atmosphere's `_TintColor` alpha drops below 0.4. It then moves the ship back in one step and checks that the alpha is 0.6 again.

In `ColorEffect`, a running fade-out tween keeps writing the overlay colour and then turns the container off. Starting a new effect has to cancel `fadeOutTweenId` and clear it. The test starts a fade, sets red partway through, and checks that the overlay colour is red and the container is active.